The Open Finance limits on credit cards and bank accounts should not work as plain fallbacks. The built-in values of 1 card and 2 bank accounts should act as the plan's structural ceiling. A missing or non-numeric admin parameter means there is no parameter ceiling, and the structural value then applies. This keeps the limits users actually get consistent with the plan.

Today the blocking logic counts linked account types: "R" counts as a card and everything else as a bank account, so the two counts always add up to contaTiposAll.Count. It then computes limitCC and limitBank through TetoEfetivo, passing the free or premium parameter value, isFreePlan, and a named defaultValue of 1 or 2. That name describes those numbers as something used only when the admin has not set a value. The intended meaning is a structural ceiling. The limits loader now reads Parametros and returns 0 for a missing key, and that 0 means "no parameter ceiling", not "zero allowed". So I am renaming the parameter to tetoEstrutural, and its semantics change with it.

Because these are named arguments, the TetoEfetivo signature and body must change in step, or the build breaks. I still need to check its body and its other callers. The tests should cover a free user whose parameter is 0 and confirm they get 1 card and 2 banks. They should also cover a parameter above and below the structural value, and the premium path, since isFreePlan probably decides whether the ceiling applies there at all. Linked mappings must still pass through without a Bloqueio.